After a subscription read is refused as Invalid_Subscription, a caller that clears the subscription id, adds ids and reads again must get a clean, successful read, not the old error. A reader with neither ids nor a subscription id should fail on validation alone.

The existing test stops at the refused read. It checks that the reader reports IsResubscribeRequired, that CachedSubscribedItems is empty, and that the single prompt starts with "Invalid_Subscription". Nothing covers what comes next. The recovery path is for the caller to null SubscriptionId, add an id such as "Temp" and call ReadData again. If the reader keeps prompts or a failure flag from one call to the next, that second read would fail or report the stale message. Whether it does still needs a look in the reader itself.

I want the test to pin two things. The resubscribe read must succeed, and its assert message should join the prompts so any leaked error is visible. A fresh reader with no ids and no SubscriptionId must fail with exactly one prompt, matching the existing validation text word for word. One prompt shows that validation refuses the read before anything else can add a second message.